Tidy up naming in this TRTC toolbar control without changing how it behaves. The `uiInit` parameter is misspelled "tilte", and the layout code that positions the bar against the father panel uses opaque locals (`num3`, `num4`). Both make the control harder to read and maintain.

`uiInit` takes a parameter spelled `tilte` and assigns it to `lb_title.Text`. The layout block reads `fatherPanel.Size` into `width` and `height`. It then reads the control's own `Size.Width` and `Size.Height` into `num3` and `num4`. From those it places the control at the father panel's right edge, at `new Point(width - num3, 0)`, and reapplies its own size. The names `num3` and `num4` say nothing about what they hold, which makes the anchoring math hard to follow. I'll rename the parameter to `title` and the locals to `barWidth` and `barHeight`, since they are the control's own dimensions and not the panel's.

This is a pure rename, so the logic stays exactly the same. Callers pass the title positionally, probably, which means the parameter rename shouldn't break them. Still, I should check for any named-argument use of `tilte:` elsewhere in the project. No new test is needed beyond confirming that the title text and the right-aligned position are unchanged.